The speed field in the bullet script is called `param`, and that name says nothing about what it holds. The missile script uses the same vague name. The field should have a name that says it is the projectile's speed, so the movement code reads clearly and is easier to maintain.

Today `bullet` has an int field `param`. `Start` sets it to 6 for objects tagged "canonStrela" and to 1 for everything else. `Update` then moves the object along local Y by `param` times `Time.deltaTime`. The value is plainly a speed, but `param` hides that, and a comment is needed to explain it. I will rename it to `rychlost`, which means speed, to match the Czech naming already used here (for example `zmenLayer`). A descriptive English name would also work, but it would mix languages inside the class.

The field is private, so the rename stays inside the file. No inspector serialization or other scripts depend on it, though I should still search for any use of `param` in this class. The `raketa` script has the same field for the same purpose, set to 6, and gets the same rename so the two match. Behaviour must not change: the speeds stay 6 and 1, and the layer logic is untouched. A quick play check should confirm that cannon shots still move faster than ordinary bullets.